In the table style editor, an element with no formatting of its own shows the format and stripe size of the last formatted element before it, instead of appearing empty with a stripe size of 1. The same happens in the pivot element list. This makes the preview and the element list misleading, and saving can copy formatting onto elements that never had any. Also, when "default style" is checked and the style is saved, the default should be set to the name currently entered in the name box.

When the editor loads a style, it walks each TableStyleElementType up to LastTotalCell and keeps a StyleFormat, a GradientFillEffect and a stripe size (x, y, num) for each one. These variables are declared once before the loop and never reset, and they are only assigned when sts is non-null and the element's Formatting is present. So an element whose Formatting is null keeps whatever the previous formatted element left behind. The comment above the loop even describes this carry-over. The pivot branch loops over its fixed array of element types with x2, y2 and num2 and has the same flaw.

The simplest fix is to reset the three values to StyleFormat.Empty, GradientFillEffect.Empty and 1 at the top of each iteration, inside the LastTotalCell check for the table loop and at the start of the pivot loop. I could move the declarations into the loop bodies instead, but the code after each loop may still read these variables, so resetting them keeps their scope as it is. I also need to rewrite both comments so they describe the reset rather than the carry-over.

Separately, the save path assigns TableStyleCollection.DefaultStyle from name. That is probably a value taken before the user edited the name. I will use nameTextBox.Text so the default follows the name being saved. Whether name and the text box can differ there still needs a look. A test should load a style where a formatted element is followed by an unformatted one, and check that the second element comes out Empty with stripe size 1 in both branches. It should also rename a default style and check which name DefaultStyle ends up holding.